When the app closes, the UHF RFID reader is not released, so it stays held after shutdown. Closing the application should free the reader so it can be used again. A test should confirm that the reader is free after the app is closed.

The abstract reader base class declares a plain, non-virtual Dispose that only calls Disconnect. The concrete UHF reader class declares its own Dispose with the same signature. That method calls base.Dispose() and then uhfAPI.Free(). Because the base method is not virtual, the derived one only hides it. Any code that disposes the reader through a base-class reference, which is probably what happens on app close, runs just Disconnect. uhfAPI.Free() never runs, so the hardware handle stays held. I make the base Dispose virtual and mark the derived one override. Every call path then reaches Free, and the existing base.Dispose() call keeps the Disconnect step. I need to look at any other subclasses that might also hide Dispose.

For the test, I extend the C72 counting scenario. After the search is exported and no errors have been reported, it calls Telefono.Cerrar(). It then asserts that RFIDWithUHF.Instance.SetPower(12) returns false, meaning the reader has been freed and no longer accepts commands.